Building the combined list of item snapshots for local change tracking fails when a tracked item's snapshot has no envelope ID: the lookup against the container snapshots throws instead of continuing. Such items should be kept as ordinary tracked items so that tracking completes.

Right now ndContainerSnapshotsDictionary is keyed by EnvelopeId. trackedItemsSnapshots is filtered with ContainsKey so that any tracked snapshot already covered by a container snapshot is skipped. A Dictionary throws ArgumentNullException when ContainsKey gets a null key. So a single tracked snapshot whose EnvelopeId is null makes the whole enumeration fail once AddRange consumes it. A null-ID snapshot can't match any container entry, so the right result for it is "not a container" and it should be kept. The smallest fix is a null short-circuit inside the existing predicate. Swapping the dictionary for a null-tolerant structure, or dropping null-ID snapshots, would either be broader than needed or lose items.

I'm leaving the ToDictionary over container snapshots alone. A null EnvelopeId there would still throw, and that probably needs its own look. A test should pin down that tracked snapshots with a null EnvelopeId end up in allItemsSnapshots. It should also check that tracked snapshots whose IDs match containers are still left out.